The comments in the generated protobuf serializers often describe the wrong wire encoding. In CraftingRecipeDefinition's reader, the comments call the resourceType and packed-int reads zigzag when the code reads plain varints. They also call another field plain when it is read as zigzag. Similar mismatches appear in other serializers. Anyone who trusts these comments while changing a writer or reader could break the wire format. The comments need to say what the code actually does.

In the CraftingRecipeDefinition reader, resourceType is read after reader.Hint(WireType.Variant), but the comment above it says SignedVariant makes ReadInt32 decode zigzag. The packed branch that follows loops on HasSubValue(WireType.Variant) with a Variant hint, yet its comment also says zigzag. The later field, described as "unlike fields 2 and 5", loops on HasSubValue(WireType.SignedVariant) with no extra hint, yet its comment calls the values plain varints with no zigzag. So the code is consistent and the comments have it backwards. The same pattern shows up in the writers and readers for StatDefinition, Color, AllianceRecruitStatusDefinition, PlayerTeleport, SquadStateDefinition and the language field. I am correcting the comments rather than the code. Changing a wire type would alter bytes already stored or sent, and reader and writer would both need to move together.

Each comment has to match its code exactly. I check whether the writer passes Variant or SignedVariant to WriteFieldHeader and which Hint or HasSubValue wire type the reader uses. Size claims need care too. A negative int as a plain varint takes ten bytes, and with zigzag, values from -64 to 63 fit in one byte. The remaining serializers still need a look for the same mismatch. A round-trip test on these fields with -1, 1 and a large value would pin down the current encoding, so any later change of wire type on only one side fails.